The website page breaks in several ways. An address that already has a scheme, such as an https one, gets "http://" stuck in front of it. An error reply from the server is treated as if it were an address. A network failure can crash the app. The page should open the address it is given, keeping any scheme it already has. When no usable address comes back, or the request fails, it should tell the user and close.

When the page appears, it fetches the WEBSITE_URL soft control and reads the body. If the body has any length at all, it drops the first and last character, which are the JSON quotes, and sets the source to "http://" plus the text with "http://" replaced out. That only fixes plain http addresses: "https://host" becomes "http://https://host". The status code is never checked, so an error body gets trimmed and loaded as if it were an address. A one-character body makes Substring throw, and a body of just two quotes gives a bare "http://". Nothing catches exceptions, and this is an async void handler, so a failed request or a throw can probably take the app down.

I will wrap the whole handler in a try/catch that shows a generic error alert and pops the page. The address is used only when the status is a success and the body is longer than 2 characters. Otherwise the "Page Not Found" path runs. I prefix "http://" only when the address has no "://" in it. I choose this over adding more Replace calls, because that would miss other schemes. Other pages build their sources in the same way and need the same treatment. Tests should cover these cases: an https address is kept as it is, and a bare host gets http. An error status and an empty quoted string both alert and pop. A thrown request shows the error alert and pops.